The payment-method dialog refuses to close with OK when the entered payments add up to less than the document total. This blocks partial or on-credit payments that users need to record. Accepting the dialog should always work, whatever the amounts entered.

Right now Button4_Click adds up monto over tefectivo, ttarjeta, tcheque, ttransferencia and totraformadepago. If that sum is below totalapagar, it shows an exclamation MsgBox, focuses tefectivo and exits without setting DialogResult. That blocks any document where less than the full amount is collected at issue time. I could soften the check into a confirmation prompt instead, but the requirement is simply that OK always succeeds. So I'm dropping the comparison entirely and having the button only set DialogResult.OK.

With nothing left reading totalapagar, I'm removing the public field too. According to its comment, emisordte assigns it before ShowDialog, so that assignment has to go or it won't compile; I'll search the project for any other writers. The monto helper stays, because the caller probably still reads the amounts after OK. A test should check that OK returns DialogResult.OK with all boxes empty and with a sum below the document total.